Resting can crash in two edge cases. If morale falls low enough to trigger a desertion while both the carried and home squads are empty, there is nobody to leave, yet the game still tries to announce who ran away. When a nation attacks, it can also pick a nation that holds no islands. Resting should finish normally and still show the bill, and wars should only target nations that hold an island. If no such nation exists, no war starts.

In Rest, the low-morale branch calls 选择离队小人 on the carried and home squads and then builds a notice from 逃离小人.职业.名称. With both lists empty, that pick probably returns null, so the notice line throws and the rest of 休息 never runs, including the bill. I'll wrap only the notice in a null check. Changing 选择离队小人 itself would affect its other callers, and an empty roster is a real state, not an error. In 进攻其他国家, the target list is every nation except the attacker. The old comment admits the later pick assumes the chosen nation has at least one island, and nothing enforces that. I'll add only nations with 岛屿.Count > 0 to the list and return early if it is empty. Filtering up front is better than retrying random picks, which could spin when no valid target exists.

The tests should pin down both cases. For resting, clear both squads, set negative 星币, low 士气 and a day count, then assert morale drops by the expected amount and the 账单 panel is active. For wars, zero everyone's ambition, strip islands from two nations, and force attacks: every war must defend 国家[1]. Then strip 国家[1]'s islands and attack again. The war count must stay at 3, and the attacker's 野心 should still return to 0, which is probably reset by 国家运作 before the call.